Several item components still hard-code sound and effect names as string literals, such as "efc_explode_1", "efc_blink_1", "sound_gem_box_1" and "sound_explode", while other places already go through shared constants. A typo or a rename of an asset would then quietly break playback in some components and not others. All of these names should be referenced from one central place.

In this component the explode sound already comes from Game.Const.AudioConst.EXPLODE. The two effects shown when an item drops out, the explode and blink effects, still concatenate PathConst.EFFECT with literal names. The click branch also plays "sound_gem_box_1" as a literal. The same pattern repeats in other components, some with "sound_explode", "sound_btn_1", "sound_error" and "sound_hair_change". Because the names are spelled out per call site, a misspelling only shows up at runtime as a missing asset.

I will add effect names to an EffectConst class next to PathConst. I will also extend AudioConst with GEM_BOX_1 and the other sounds, then point every call site at those. I could have folded the path prefix into the constant, but PathConst.EFFECT is also combined with data-driven names like itemData.effect, so I keep the prefix separate. Positions, durations and the branch logic stay untouched. The constant values have to match the old strings exactly, so a check that each constant equals its former literal is the useful test.